Transaction methods sometimes report a result that does not match what happened. When waiting for a reply times out, a late reply can still change the stored result, so a caller may get a success or error code for a transaction that timed out. Shutdown can also skip waiting for the discovery thread, and listing instruments or finding a pulser-receiver can fail while discovery is changing the instrument list. Timeouts should always be reported as timeouts, shutdown should reliably wait for discovery to finish, and both lookups should work while discovery runs.

Each transaction method sends a packet, waits, and then reads `hidTransaction.m_result` twice: once in a switch that logs or reacts to the outcome, and once as the return value. Each method appears to keep a local `normalComplete` flag that says whether the wait ended because a reply arrived. One method sets `m_result` to `TIMEOUT` when the wait fails, but the field is shared with whatever fills in the incoming packet. If a reply arrives just after the wait gives up, that code can still write `m_result`. The switch and the return then read a value that says success, or some device error, for a transaction the caller should treat as timed out. The two reads can even disagree with each other.

I don't want to add locking around `m_result` or change how the transaction object is completed. That touches the receive path and its timing. The simpler rule is that once `normalComplete` is false, the method decides the outcome is `TIMEOUT` and ignores the field. So in the query, eeprom and other transaction methods, the return and any switch use `normalComplete ? m_result : TIMEOUT`. In the eeprom method, the success check that copies out the reply packet also requires `normalComplete`. That way a caller never gets a late packet decoded as if it were valid. The query method still hands back `m_incomingPacket` as `replyPacket`. Its comment says that packet is the empty one from the constructor on failure, but a late reply could in principle have filled it. That probably needs a look, but it is outside what I'm fixing here.

During shutdown, the code signals the discovery thread and then joins it only if `ThreadState == Running`. A discovery loop that waits between cycles is usually in `WaitSleepJoin`, not `Running`, so the join is skipped. Shutdown then goes on while the thread is still alive. `IsAlive` is true in any state short of stopped or unstarted, so it is the right check. `Join` on a thread that has already ended returns right away, so nothing is lost when the thread has already quit.

The instrument listing builds its array from `m_instruments.Count` before it takes the lock and fills it afterwards. If discovery adds an entry in between, indexing goes out of range. If discovery removes one, the array ends up with a null slot. Moving the allocation inside the lock makes the size and the contents agree.

The pulser-receiver lookup walks `m_instruments` with foreach and takes no lock, as its own comment admits. A concurrent add or remove would throw from the enumerator. Wrapping the loop in `lock (m_instruments)` matches how the listing guards the same list. The LINQ over `ListOfPulserReceivers` inside the lock is in-memory only, so holding the lock there should be cheap. Whether any code path takes the same lock in another order still needs checking, to rule out deadlock.

For tests, the key case is a reply landing after a timeout. With a fake device that answers just past the wait period, every transaction method should return `TIMEOUT`, and the eeprom method should give back an empty packet. Replies that arrive in time must still produce their real results, including the value-bounds error. Shutdown should block until a discovery thread that is sleeping between cycles has exited. Listing instruments and finding a pulser-receiver should not throw while another thread keeps adding and removing instruments.